The load form still compares the workflow status against `clsTFEnums.WorkflowStatusID.Nothing`. The shared enums have been updated, and this member now goes by a different name, so the form needs to follow that naming. The goal is that the form builds again. A load with no workflow status should still show only its load status text, with a blank workflow description.

Two places in frmLoad use `WorkflowStatusID.Nothing`. The first is the `Select Case` that sets `WorkflowStatusDescription` to an empty string. The second is the check that decides whether `txtLoadStatus` shows only the load status description or the workflow description joined with " - ". The enum member is now named `None`, probably because `Nothing` is a VB keyword and awkward to use as a member name. Other forms are being updated in step with the renamed load-type, status and event members. For this file, the fix is only to point both spots at `WorkflowStatusID.None`. I'm keeping the logic the same rather than swapping in a literal 0.

The DBNull case still goes through `Nz(..., 0)`. That only matches if `None` still has the value 0, so I need to check that in the enum. A useful test would cover three cases: a load with a null status, one with a `None` status, and one with a real status. The first two should show only the load status text. The third should show "Needs Review - …" or the matching description for that status.